The waveform source base class decides the first field of the edit dialog, always "f(t)" or "Max Value". Each concrete source should label and edit its own main value with its own wording and units. The raw waveform value should not be part of the public surface.

Today getEditInfo in the base class answers index 0 itself. It returns an "f(t)" field holding _customExpressionText when the waveform is EXPRESSION, and a "Max Value" field holding maxValue otherwise. Index 1 and above cover the waveform choice and the periodic parameters. Because index 0 lives in the base, no subclass can name or scale its main value differently without fully overriding and duplicating the logic. I am moving index 0 out of the base, so each subclass overrides getEditInfo, handles n == 0 (including the expression case), and delegates the rest to base. I am also making GetWaveformValue protected, since only subclasses should sample the waveform.

Every subclass now has to handle index 0. A base call with n == 0 no longer yields the value field, so I need to check each subclass, and any external callers of GetWaveformValue, which will no longer compile. I also need to look at the matching setEditValue path for index 0. Tests should pin that each source's first field has the right label, that expression mode still edits the expression text, and that indices from 1 on behave as before.